Clean up a few expressions in the ad-data loading code. The calls that parse the ads JSON, both on the normal path and in the fallback that reads the cached copy from PlayerPrefs, are wrapped in redundant parentheses. This is part of a wider tidy-up of needless syntax noise across the scripts, with no change in behaviour.

In the loader, both assignments to _AdDataArray wrap JsonUtility.FromJson<AdDataArray>(result) in an extra pair of parentheses. One is in the try block that parses the fetched result. The other is in the catch, which rereads the string stored under ObdaVioAd_File and parses it again. The parentheses do nothing. Removing them is purely cosmetic and changes neither evaluation nor the exception flow. The Find on _GAMEKEY, the Remove of the entry that matches this game, and the OnLoadJsonComplete callback all stay as they are.

I keep the edit this narrow on purpose. I don't restructure the try/catch or touch the fallback logic, because this pass is syntax cleanup only. The matching edits elsewhere are the same kind of thing: redundant parentheses, a needless cast, unused locals. No new test is needed. The existing behaviour is still that a valid payload loads, and malformed JSON falls back to the cached PlayerPrefs copy.